Calling Equals on a matrix3d with an argument of another type, such as a string, throws InvalidCastException instead of returning false. The static matrix3d.Equals(objA, objB) has the same flaw. Equality checks should simply report false for non-matrix arguments, as .NET callers and collections expect.

Right now the instance override Equals(object ob) does a hard cast, (matrix3d)ob. A null reference passes through that cast and hits the pm != null check, so it returns false. Any other type blows up with InvalidCastException. The static Equals(objA, objB) hard-casts both arguments the same way. The existing comments even record this throwing behaviour. That breaks the usual contract for Equals, and it probably breaks any generic code that mixes types. I'll switch both methods to the as operator. A mismatched type then becomes null and falls into the existing null-check path, so no new branch is needed. The native comparison via Module1.rj still runs only when both sides are real matrix3d instances.

One quirk stays as it is: two nulls still return false in the static version. That differs from object.Equals, and the updated comment should say so. Both comments need rewriting to describe the new outcome. Tests should check that identity.Equals((object)"identity") and matrix3d.Equals(identity, "identity") both return false. The existing null case should keep returning false.